A chip on the board cannot yet take part in play. Asking whether it can match, playing or stopping its animation, showing the hint, detaching it from its slot, hiding it, or taking it out of and returning it to the pool all throw "not implemented". So match checks, hints and chip reuse fail as soon as a level is played. These basics should work. A chip should know when it can form a run. It should flash a hint until the board changes. It should leave its slot cleanly, and it should come out of the pool in a clean state.

Right now every one of these Chip members throws NotImplementedException with "Playing moves": HasAnimatoion, AnimationIsPlaying, GetAnimation, PlayAnimation, StopAnimation, IsMatcheble, Flashing, ParentRemove, HideChip, PoolEnter and PoolExit. The slot's MatchAnaliz now walks rows and columns and calls IsMatcheble on each chip, so the first match check after the board is built fails. Pooling and hiding hit the same wall. DestroyChip, ClearChip, ProcessMatchIn and ActivatePowerup belong to the bigger job of resolving matches, and I leave them throwing for now.

For animation I cache the Animation component once in Awake rather than calling GetComponent on every query. Every accessor checks it first, because not every chip prefab necessarily has one. HasAnimatoion is the implicit bool of the cached reference. AnimationIsPlaying also needs isPlaying to be true. Play and Stop do nothing when the component is missing.

IsMatcheble decides what MatchAnaliz counts. A chip counts only if it is not lockMatch, is not already destroing, has a colour (id >= 0), and sits in a slot. The slot test matters because a chip that has fallen out of its slot or is mid-removal should not stretch a neighbour's run. Flashing starts a coroutine that replays "Hint" whenever nothing is playing. It keeps going while SessionAssistant's EventCount still equals the eventId it was given and the chip is not being destroyed. Any board change bumps the count and ends the hint, so there is no separate stop call to forget. I still need to look at who bumps EventCount.

ParentRemove has to work with Slot.SetChip, which may already have bound a new chip to the old slot. So it clears parentSlot.chip only when that slot still points at this chip. It records prevSlot from the slot's slot before clearing parentSlot. It returns early when there is no parent, so calling it twice is harmless. HideChip first lets the onHide owner claim the chip. If nobody does, it detaches the chip and despawns it through ChipBehaviour. A hidden chip is not destroyed, and I do not want destroy effects here.

For pooling, a reused chip must not keep stale state. PoolExit clears the slot references, the shell, every lock and state flag, movementID and onMatchNear. Then it registers the chip in FieldAssistant.allChips. PoolEnter detaches the chip and unregisters it. OnDestroy also unregisters, but only when FieldAssistant still HasInstance, because at scene teardown the singleton may already be gone. One open question is whether allChips can get a duplicate if PoolExit runs twice without a PoolEnter. That depends on its collection type, which I should check.

Tests should cover a few things. IsMatcheble must be false for a negative id, for lockMatch, for destroing and for a chip without a slot. ParentRemove on a chip whose slot has already been given to another chip must leave that other chip in place, and it must set prevSlot. A chip that comes back from the pool with locks set must leave with them all cleared and appear once in allChips. Flashing must stop replaying after EventCount changes. HideChip must not despawn when onHide returns true. The animation accessors must be safe on a chip with no Animation component.